The parameter-type names passed to Insere_Parametro are inconsistent across the codebase. Calls use English or mixed names such as Integer, Int, Boolean, Text and Numero. Queries in ComunicacaoOnline that filter by nivel_id should use the project's Portuguese type names. That keeps every call consistent and lets it compile against the unified TiposCampos vocabulary.

In ComunicacaoOnline, two places query access levels by nivel_id and bind the value with TiposCampos.Integer. One takes the value from the first row of availablePessoa. The other takes it from Acessos_Nivel inside a loop. Elsewhere the same enum is being settled on Portuguese names: Inteiro for integers, Logico for booleans, Texto for strings and DataHora for timestamps. Related files already move Int, Numero, Boolean, YesNo, Text and DateHour onto those names. If Integer is dropped from TiposCampos, these two calls stop compiling. If it stays, they keep the inconsistent style.

The fix is to switch both calls to TiposCampos.Inteiro. I change nothing about the queries or the values bound. Any other TiposCampos member still used elsewhere in this file probably needs the same rename, and a project-wide search for the old names is worth doing. A test should confirm that the nivel_id lookups still return the same rows for a known level.